The PeriodTypes enum has two names for the same value: Semi_Monthly and an alias SemiMonthly. The language enum nearby has the same problem, with short codes such as en and fr that alias English, French and the rest. Because two names share one value, reflection, parsing, display-description lookup and switch statements can give confusing results, and callers are inconsistent about which name they use. We want a single canonical name per value. The payroll period code in this file should keep working the same way once the duplicates are gone.

In this file the pay-period code switches on PeriodTypes in several places. These are the advance and step-back logic that moves pPeriod.Start and End, the loop that walks tmpStart and tmpEnd, the branch that steps iPayDay back a month, and the switch that computes the first of the month for Monthly and semi-monthly periods. Every one of these uses the alias SemiMonthly. That alias is declared as SemiMonthly = Semi_Monthly, so the compiler sees the same value under two names. Once the alias is dropped from the enum, every reference here stops compiling.

The fix is to drop the aliases at the enum and point each reference at Semi_Monthly. I could keep the alias and mark it obsolete, but that keeps the duplicate value that makes Enum.GetName, enum listings and Description lookups unclear. So I remove it. The cases are the same value, so the branches behave exactly as before. The day-1 versus other-day half-month logic, the 14-day steps and the AddMonths(-1) step are untouched.

The language aliases, from en down to zh_cn, go away in the same pass. Any other code in the project that uses those short names or SemiMonthly must also be moved to the canonical names. I still need to check for that, including any string-based Enum.Parse of "SemiMonthly" or "en" and any stored settings holding those names. Stored numeric values are unaffected. A test should confirm that a semi-monthly period starting on day 1 and one starting on another day still advance and step back to the same dates as before, and that the first-of-month result for Semi_Monthly matches Monthly.